Calling getAttr on domain-model wrapper classes such as Domainmodel_RadialSize hides native errors. If the native call raises an exception, the managed side returns an OdRxValue anyway and the error is silently lost. It may then surface later on an unrelated call, or never. getAttr should report native failures immediately as a managed exception, the way other wrapper members already do.

Right now getAttr builds an OdRxValue directly from the native result and returns it. The result comes from either the SwigExplicit variant or the plain getAttr P/Invoke, depending on SwigDerivedClassHasMethod, and the wrapper is created with ownership false. The existing comment in RadialSize says outright that, unlike the other members, no pending native exception is checked. Errors the native side records through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException are therefore never retrieved in this path. Because the pending state is probably not cleared either, the exception could leak into a later, unrelated call.

The fix is to follow the pattern the other members use: store the constructed OdRxValue in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I am not wrapping the call in a try/catch, because the native exception only travels through the pending mechanism. The same edit applies to every generated getAttr override, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue. Part of the RadialSize comment becomes outdated and needs trimming. A test should make the native getAttr fail, for example with an invalid attribute name if that raises, and assert that the managed call throws. It should also check that a later successful call does not throw a stale exception.